In File › Print, after switching to another printer, picking a paper source in the dialog has no effect on the page settings. The preview sheet also keeps its old shape when a new paper size is chosen. Both choices should reach the page and the preview, so that what is printed matches what was picked.

Right now the dialog fills chSrc with each PaperSource's SourceName and selects the one that equals pageSettings.PaperSource, but nothing handles a change of selection. Whatever tray the user picks is never written back to pageSettings. Resolution already works: resols runs parallel to chRes, and chRes_SelectedIndexChanged copies resols[index] into pageSettings.PrinterResolution. I will do the same for sources. I will keep the PaperSource objects in a sources list, filled in the same loop as chSrc's items, and add a SelectedIndexChanged handler that sets pageSettings.PaperSource. This handler is better than matching source names on OK, because names may not be unique. I still need to check that sources is cleared wherever chSrc.Items is refilled on a printer change, or the indexes will drift.

The preview computes its printable area from its own ps rather than parent.pageSettings, so its sheet ignores the chosen size. It should read the parent's settings. It also disposes the Graphics at the end of painting, which it probably should not own, so that call goes.

ShowDialog does not dispose a form, and the constructor shows the dialog itself. So I will dispose it right after ShowDialog returns. I should check that no caller reads the form after construction.

A test should pick a printer with more than one source, change the source, and assert the page's source name. It should then choose a size with a different aspect ratio and check the preview's white sheet matches it.